In the schedule support code, the private method that fires a scheduled event names its parameter `sender`, even though it receives the event itself. It also uses a one-letter local, `l`, for the event's time. Both names mislead anyone reading or debugging the firing path. Rename them so the method reads clearly, with no change to what is logged, raised or reported.

`_fire` takes a `SOLNOTECScheduleEvent` but calls it `sender`. That follows the usual event-handler convention, but here the argument is the event object, not whoever raised it. The method logs a console line with the event's name and time. It then invokes `onEventTriggered` with the event's datetime truncated to the minute, keeping its Kind, and invokes `onEventFired` with the event itself. Each callback is wrapped in its own try/catch that routes failures to `onException` with the event name. The local `l` holds that datetime and is easily misread as the digit 1 inside the long `DateTime` constructor call.

I'll rename the parameter to `e`, matching the common event-args style, and the local to `time`. The comment above already talks about the event's time, so the new name fits it. This is purely a rename inside one private method, so no callers need updating. The format string, the truncation to zero seconds, the Kind handling and the exception message prefixes stay exactly as they are. A test that fires an event and checks the reported minute-truncated time and the exception text would pass unchanged. That is the behaviour worth keeping pinned down.